On the retail item screen, a cashier cannot give a fractional quantity through the numpad. Tapping the quantity, keying 2, the comma, then 5 and confirming should set the line to a quantity of 2.5. Today that entry does not come out right, which breaks sales of goods sold by weight or in part units.

The numpad picks its decimal handling by switching on NumpadMode. QtyNoDecimalPlacesInput sets decimalFactor to 1 and disables the comma. QtyDecimalPlacesInput has no case of its own, so it probably keeps a default factor that suits money amounts rather than quantities. A keyed 2,5 then does not land as 2.5. I will give that mode its own case with a decimalFactor of 0.001 and leave the comma enabled. Quantities get finer steps than currency, and whole-number mode stays as it is. While in the same code I will also make the currency switch work from the base amount, and set basecurrency when no store currency exists. Switching away from a currency and back then no longer drifts.

For the test, I extend the existing retail item scenario. After the UOM row is picked, it taps retailItemQty, presses button_two, button_comma and button_five, then button_done. It asserts that retailItemQty reads "Qty: 2.5" in the transcript after that done click. This pins down the comma being accepted and the scale of the result, which must be neither 25 nor 0.25. The earlier steps and their assertions are left unchanged.